When Pocket.ERP is launched while another copy is already running, the new copy cannot tell that it is not the first one, so the single-instance guard never actually takes effect. A second launch should reliably notice the running instance. This behaviour also needs a regression test.

The static constructor of MainClass creates a NamedMutex called "Pocket.ERP Mutex" and stores it in mtx, swallowing any exception. The constructor never asks whether the mutex already existed. When the name is taken, it simply opens the existing one, and mtx ends up non-null in every copy of the program. Code that relies on mtx to spot a prior instance therefore always sees "first instance". I'll use the constructor overload that reports createdNew. If another process already owns the name, I close the handle and set mtx to null. That leaves null meaning "someone else is running" without adding a separate flag. Code that reads mtx probably needs a look to confirm it treats null that way.

For the test, I hold the named mutex myself first, then force MainClass's class constructor to run through RuntimeHelpers on the UI helper. I read the private static mtx by reflection and assert it is null. The test's own mutex is closed in a finally block so later tests are not affected. The test has a weak spot: the type initializer runs only once per process. It is only meaningful if nothing has touched MainClass before it in the same run.